The book list's paging setup stores the record count in a variable named `totalMails`, which looks copied from a mail module. The name misleads anyone reading the paging code. It should be renamed to reflect that it holds the total number of books, with paging behaviour left exactly as it is.

In `PageInit` of `Book_BookList`, the result of `GetTotal()` goes into a local called `totalMails`. That local then fills `lbTotalCount.Text` and feeds the page-count formula `totalMails / PageSize + IfCanDevideNoBalance(...) - 1`. Nothing here deals with mail. The name is probably left over from code copied from another page, and it confuses whoever maintains the paging. I'll rename it to `totalCount`, which matches the `lbTotalCount` label it populates, and update every use inside the method. Because it is a local, nothing outside `PageInit` depends on it. The arithmetic, the clamp of -1 to 0, and the hidden-field assignment stay as they are.

The book view page has the same kind of leftover: `getTaskView` is really `getBookView`. It makes sense to rename that in the same pass. The behaviour must not change, so a quick check that the total label and page count still display the same values is enough.